Callers that pass named arguments to GetBundleAssetByName use `assetBundle:` and `asset:`, but the method's parameters are still called `bundleName` and `assetName`, so those calls do not compile. The method should accept those names. What it loads and when it returns null should not change.

Today GetBundleAssetByName returns null when the asset name is empty, or when bundles are not disabled and the bundle is not loaded. Otherwise it returns Resources.Load of the bundle name and asset name joined by a slash. useCache is ignored, as its summary says, because Resources keeps what it loaded. The only problem is the parameter names. C# binds named arguments by name, so a call written with `assetBundle:` and `asset:` fails against `bundleName` and `assetName`.

I am renaming only the two parameters and their uses in the null check and the load path. The logic stays as it is. I considered adding an overload instead, but the two would have identical parameter types and would conflict. I am leaving GetBundleAsset's `bundleName` alone because I have no reason yet to change it. Existing callers that still use `bundleName:` or `assetName:` as named arguments will break after this, so I need to search for them. A test should call the method with the new named arguments. It should check that an empty asset returns null and that a valid pair returns the same asset as before.